Building the parameter display rows for a device can crash. When a record item's subindex was never filled in the dictionary of subindex values, the code still indexes it because the dictionary is non-empty, and a variable with no ValueRef throws when compared against single values. Missing subindex values should show "Err" and null references should just not match, so the parameter view still loads.

The present code picks a record item's value with a guard on SubIdxRetVals.Count > 0 and then indexes SubIdxRetVals[(int)ri.SubIndex]. The comment already admits that a non-zero count doesn't prove the subindex is there, because CalcSubIndexVal can skip some lengths. So a partially filled dictionary throws KeyNotFoundException instead of giving "Err". The same pattern appears in two places, the menu-variable record items and the accelerator-variable record items. I'll switch both to ContainsKey on the same key, so an empty dictionary and a missing key both end up as "Err". I'll also tighten the comment, since it points to "later branches" that will no longer differ. A TryGetValue would also work, but ContainsKey keeps the shape of the sibling code.

Separately, when rows are built from single values, var.ValueRef.Equals(sv.Val) throws if ValueRef is null. The static string.Equals treats null on just one side as a plain mismatch, so no row is added and nothing throws. A test should cover three cases: a record whose value dictionary lacks one subindex but has others, which should produce "Err" only for that row; an empty dictionary, which should still give "Err"; and a variable with a null ValueRef, which should add no row and not throw.